The code that wraps the faction list's ExpandedUI in a scrollable view is hard to follow. Its locals have generic names like target1, target2Rect and targetContent, so it is unclear which refers to ExpandedUI and which to the Factions content. The same RectTransform is also fetched twice under two names, and the startup bootstrap keeps a local it never uses. I want this code renamed and tidied so each name says what it refers to. Nothing should change at runtime: the scroll view, mask and anchoring must stay exactly as they are now.

At the moment the scene hook finds ExpandedUI by its full path and stores it in target1. It passes that to SetupScrollRect, and only then sets _scrollRectAdded. SetupScrollRect reads target1's RectTransform into target1Rect and records its original position, size, anchors and pivot. It then builds ScrollRect1 with a Viewport and a RectMask2D whose top padding is -257. ExpandedUI is moved under the viewport with worldPositionStays false. Next it finds the Factions child by path into targetContent. It also calls GetComponent<RectTransform>() on target1 a second time and stores the result as target1Rect1, which it uses to pin ExpandedUI to the viewport's top edge. Last, it assigns Factions' rect (target2Rect) as the scroll content.

Nothing here is broken. The problem is readability. The names target1, target1Rect1 and target2Rect hide the one fact that matters most in this method. ExpandedUI is the object that gets reparented and anchored, while Factions is the actual scroll content whose height sets the scroll range. Someone reading target1Rect next to target1Rect1 would reasonably guess they are different objects. They are the same component, fetched twice.

I'll name the locals after what they hold: expandedUI, expandedUIRect, factions and factionsRect. I'll drop the second lookup and reuse expandedUIRect for the pivot, anchors and anchoredPosition. This is safe because reparenting with SetParent does not replace the component. The RectTransform read before the move is the same instance afterwards, so its properties set after the move act on ExpandedUI under the viewport, as before. The alternative would be to keep the second fetch and just rename it. That would leave the false hint that reparenting somehow requires a fresh reference, so I prefer one reference.

I won't change the order of operations. The original layout values must still be captured before the reparent. The Factions lookup must still use the post-reparent path through ScrollRect1/Viewport, so it has to run after SetParent, as it does now. The guard in the scene hook keeps its shape: it returns early if _scrollRectAdded is set and warns if ExpandedUI isn't found. Only the local's name changes. The Chinese step comments and the log text stay untouched.

The bootstrap in the other file does the same kind of cleanup. It assigns the result of AddComponent<派系场景排序UI>() to a local ui that is never read, so I'll call AddComponent without the assignment. The component is still created on the DontDestroyOnLoad object, and the comment there says the singleton initializes itself, so no caller needs the reference. I'll still grep for anything that expected that local to exist, though it is probably only dead code.

Since the intent is zero behavioural change, a test should pin down the resulting hierarchy and layout after the scene hook runs. ExpandedFactionMover should contain ScrollRect1 → Viewport → ExpandedUI → Factions. ExpandedUI should have pivot (0.5, 1), anchors (0, 1) to (1, 1) and anchoredPosition zero. The RectMask2D padding should be (0, -257, 0, 0). ScrollRect.content should be Factions' RectTransform and ScrollRect.viewport the Viewport's. A second invocation should add no second ScrollRect1. The test should also confirm that one 派系场景排序UI instance exists on a persistent GameObject after startup.